Tutorial steps in the level data carry a speaker, a text key and the board cells for the helping hand, but the loader throws these away. Without them the tutorial cannot show who is talking, what they say, or where to swipe. The loader should read all three so each step can be shown in full.

Right now the loader builds each TutorialStep from its JSON node with only the boost and display flags: freeBoost, boostEnabled, showArrow and the repeat setting. TutorialStep now has speaker, text and helpingHand properties, and the command that advances the tutorial reads all three to build its view data. Since nothing fills them in, text stays null, speaker stays at the enum default, and helpingHand stays null. That last one would break the foreach over step.helpingHand. So I add key constants for "speaker", "text" and "helpingHand" next to the existing ones and read them in the same object initializer.

I'm following the pattern freeBoost already uses. The speaker string goes through EnumUtils.ParseEnum and defaults to Instructor. The helping hand defaults to an empty JSONArray when missing, so every step gets a list and never null, and an empty list means no hand. Each cell is read with AsInt. Text has no default. A test should load the first level and check the first step's text key and its FirstSessionInstructor speaker.